When I go back to the main menu, the menu's drag-to-look starts from wherever the camera was before (for example, the level), not from the menu's cutscene view. The menu should always open looking from the cutscene spot so that dragging behaves the same every time.

Right now the method that switches screens deactivates the other panels, then activates the new screen's panel, and only after that runs the switch on NewScreen. The MainMenu case there is what puts the camera at the cutscene spot. So the menu panel wakes up while the camera is still in its old place, and its drag-to-look probably takes that old pose as its starting point. The fix is to run the switch first and activate ScreenPanels[(int)NewScreen] last. I'll leave a comment explaining the order so nobody moves it back. Moving the camera again after the panel is already awake would mean patching the menu script's cached state. Changing the order is simpler.

The side effect is that the other cases also run before their panel wakes. For example, SaveLevelCompleted now happens before that panel activates, which seems harmless but is worth a check. While I'm here, I'm renaming IsOverlay's parameter from Screen to Value so it no longer shadows Unity's Screen class. A test should open the main menu from inside a level and check that the menu's look starts from the cutscene camera position.